In the online-monitor config panel, ticking or unticking the Running checkbox does not mark the panel as modified. That toggle can therefore go unsaved or unflagged as a pending change. Toggling Running should count as an edit, as other panel edits do.

The panel is ctlOnlineMonitor, with chkRunning tagged "CheckOnline.Running". It sets IsModified to false after loading its data. Nothing wires chkRunning's CheckedChanged event, so nothing ever sets IsModified back to true when the box is toggled. The rest of the tool probably relies on IsModified to decide whether there is something to save or to warn about. I am giving the same fix to the card-payment panel's chkRunning. The handler is a small method that sets IsModified to true, hooked up in InitializeComponent next to the other chkRunning properties, so it follows the designer convention. The Util alias is unused here, so I drop it while I'm in the file.

One edge case: setting Checked in code while filling data also fires CheckedChanged. That works out only because IsModified is reset to false after filling. Calling the handler before that reset is harmless. A test should load settings, confirm IsModified is false, toggle chkRunning, and confirm it becomes true.